Several handlers in the external endpoints class (Productos, Categorias, Bodegas, Stock) each await a service call, store the result in a local variable, and then return that variable on the next line. The temporary adds nothing and makes these one-line pass-throughs look like they do more than they do. I want these handlers tidied so each simply returns the service result, with routes, parameters, defaults and responses left exactly as they are.

Each of these handlers calls a method on ExternalInventoryService with the caller from Caller(h) and its query parameters, then returns the result. Productos passes limite ?? 200, Stock converts cambiadosDesde with ?.UtcDateTime and also uses limite ?? 200, and Categorias and Bodegas pass only the caller and the token. Every one does it in two steps: assign a local called page or items, then return it. That is pure noise. I fold each into a single return await of the same call, keeping every argument and default as it is.

I could drop async and return the Task directly, but I keep async/await. It keeps exception behaviour and stack traces the same, and since the signatures stay Task<T>, the way the endpoints are mapped does not have to change. The signatures, XML doc comments and the Caller helper stay untouched, and nothing else in the class needs editing. The returned values and the HTTP responses are the same as before. So there is nothing new for a test to pin down. The existing endpoint tests, if there are any, should still pass, in particular the default page size of 200 and the UTC conversion for cambiadosDesde.